When an attack starts on an object that has no movement component, saving the current movement state fails on a null reference and interrupts the attack. Such objects should be able to start and finish attacks normally, with no saved state.

At attack start the code resets a counter and, if movementComp is not null, calls its unclear-named method with (false, 0). Then it reads movementComp.state into previousState without any check, so that the state can be restored when the attack ends. The calls just before and just after this read are both guarded against a null movementComp, so this read is the one spot that throws when the component is missing.

The smallest fix that matches the surrounding style is to guard the read in the same way and store null in previousState when there is no component. I would rather not return early, because the attackWhileMoving branch and the rest of the setup should still run. I still need to check that the code restoring previousState at attack end copes with null, since it will now see null whenever the component is absent. A test should start an attack on an object without a movement component and expect no exception, and a second case should show previousState still holding the component's state when the component is present.